This controller does not build in the web server project as it stands. Its header imports namespaces that the project probably no longer provides or that the file never uses. It should compile cleanly with no change in behaviour, so the web server can be built and run again.

The file's header pulls in MasterData, Resources, Statistics, Theme, Import, Utilities, WebServer.Exceptions and Models.DataSources. It also aliases Image to the EntityFramework type. The other controllers are being trimmed the same way, and the types the pages really need (eBooking, DailyBalance, the DbHelper lookups) are being provided under namespaces the project already references. So these imports are probably either unresolvable or dead weight. The smallest fix is to drop them rather than add references to assemblies the web server should not depend on.

The risk is removing a directive that something in the file still relies on. I need to check each name the body uses against the namespaces that remain: EntityFramework, General, Timerecording, Data.Models, Models, Filter, and the DevExtreme and OidcClient imports. The Image alias needs extra care. If the body mentions Image anywhere, dropping the alias could leave it unresolved or bind it to a different type, so I should search for it. The FileInfo alias stays. The test is simply that the project compiles with no ambiguity warnings and that the controller's actions respond as before.